Several enums, including PFStandardStatus and DbOrder, give the same value more than one name. Code that turns values into names, such as the risk chart, can then show extra or mislabelled entries. Each value should have exactly one name, and callers in the drill-estimate flow should use it.

In this drill-estimate controller, the save path enters its branch when `entity.STATUS == PFStandardStatus.Editing`. When there is no next step, the approval path sets `ability.STATUS = PFStandardStatus.End`. Other controllers compare the same "being edited" state under other names: `UnStart`, `Edit` and `DRAFT`. `Approved` also appears where the canonical name is probably `Audited`. These names probably share underlying values, so comparisons still work. But name lookups on the enum, such as descriptions or chart labels, become ambiguous. The related test asks that every listed enum has one name per value, so the aliases are going away. Every caller has to move to the surviving name or it stops compiling.

Here that means `Draft` for the editing check and `END` for the finished state. I keep the same values, not new states, so stored rows still match and the branch logic is unchanged. The remaining aliases elsewhere (`Desc`→`DESC`, `Approved`→`Audited`) get the same sweep. Tests should pin that a saved drill record reads back as `Draft` and a fully checked estimate as `END`.